When a SignalR connection subscribed to several displays disconnects, it is removed from only the first display it is found under. It stays listed under the others, so those displays still report listeners. On disconnect, the connection should be removed from every display set.

Right now OnDisconnectedAsync walks _displayGroups and calls Remove on each set. It stops with a break after the first successful removal. The comment says this outright: a connection subscribed to several displays stays listed under the others. Those stale entries keep sets non-empty, so HasListeners and GetConnectedDisplayIds report displays with no live connection. Mutation here also happens without a lock, even though other code probably touches these sets from concurrent hub calls. I still need to check that the subscribe paths lock the set value the same way.

I'll drop the break so every set is visited. I'll wrap each Remove, Count check and TryRemove in lock(group.Value), so the emptiness check and the removal of the empty set are consistent with other writers on that set. I'm not changing the storage shape, to keep the change small. A test should subscribe one connection to two or more displays, disconnect it, and check that no display still lists it. It should also check that displays left empty drop out of GetConnectedDisplayIds, while displays with other connections stay.